Several local variables and parameters in the VDraw helper code have names that obscure what they hold. There are numeric suffixes like vdFig1, lstvdFigure1 and _blk1. There is a local named VDComp, spelled the same as its type, and a parameter VdEntities that differs from its type only in case. A local called stTempPath actually holds a bare file name, and pts and lstDrawing hold cells and a title string. This makes the recursive search, explode and save routines harder to read and review. I want these renamed to describe their contents, with no change in behaviour.

This is a naming cleanup, and behaviour must not change. The recursive block search helpers call VDraw.GetVdFigureBlock or GetVdFigureListBlock on an inner insert's Block. They store the result in vdFig1 or lstvdFigure1, which reads like a second loop item and not like a result from a nested insert. I'll call these nestedFig and lstNestedFigure. In getVdFigureBlock1, _blk1 holds the block of the current insert, so insBlock fits better. Its nested result also becomes nestedFig, to match the other helpers.

The explode loop stores vdFig.Explode() in NewEntities. That Pascal-cased local clashes with the camelCase used for the other locals, so it becomes newEntities. The loop's logic stays exactly as it is. It removes at i, appends the exploded items, and steps i back, and the comments explain why that is correct. Renaming must leave that sequence alone.

In the Save overload that takes a file path, stTempPath is misleading. It only ever holds Path.GetFileNameWithoutExtension plus ".vdml", or Path.GetFileName. Its value is then joined with tempFolder into stTempFilePath. Calling it a path next to stTempFilePath invites confusion, so it becomes stTempFileName. The local `VDComp VDComp = new VDComp();` shadows the type name. It works, because the compiler resolves VDComp.OpenVDML and VDComp.vdDoc against the instance. But a reader has to stop and work out whether those are static calls. Renaming it to vdComp removes that doubt. The other Save overload takes vdEntities VdEntities, which differs from its type only in case. I'll rename it to entities and update the Count, indexer and RemoveAt uses inside. The overload's signature keeps the same parameter types, so overload resolution is unaffected. Callers pass arguments by position there, probably, but I should check whether any call uses a named argument VdEntities: before renaming the parameter.

In the action dispatcher, the result of SheetViewHelper.returnCells is a List<Cell> named pts, as if it held points. The lowered action suffix is a string named lstDrawing, as if it were a list. They become lstCell and stDrawTitle, following the st/lst prefix style used elsewhere in the file. The values passed to ExecuteDrawingScript and their order stay the same.

I could have gone further and dropped the Hungarian prefixes across the whole file. But this file consistently uses st, lst and vd prefixes, so I'm keeping the prefixes and only fixing names that mislead or collide. Names like getVdFigureBlock1 are unclear too, but they are methods that other code may call, so they are out of scope here.

No other code has to change, because every renamed item is a local or a private parameter. Each old name needs to be replaced at every use inside its own scope, and the build will catch any I miss. For testing, a behaviour-preserving run is enough. Nested block lookup by tag and by block name should return the same figures. Exploding a drawing with nested inserts should yield the same entity set. Saving a .dwg path should still produce "<name>.vdml" in the temp folder, and the layer filter should still remove figures on unlisted layers.